When Preferences saves its settings, it starts the headless watcher while config.xml is still being written. The watcher's startup then goes through the same config checks as a normal interactive start. It can "repair" or rewrite a half-written config.xml, and it can show first-run or other wizard windows even though it is meant to run without any window. A headless start should only read the settings. It should leave config.xml byte-for-byte as it found it and open no windows.

At the moment, Run calls PrepareRun first and only then checks for /headless and sets cglobal.IsHeadless. So PrepareRun cannot tell it is running as the watcher. It always calls migrations.IsConfigFileValidXML, MigrateIntegrations, IsMarcXMLXSLTValid and IsFirstRun. Judging by their names, these repair or rewrite config files and may show a wizard. A Preferences save launches the watcher in the middle of its write, so the watcher can land on a truncated config.xml and "fix" it, racing the save. My plan is to work out IsHeadless from args before calling PrepareRun, and inside PrepareRun skip those four calls when headless. BackupConfigFile, IsLinkedDataProfileValid and CheckOnlineSettingsFile still run as before.

I am not adding a separate headless-only prepare path, because theme, fonts, language and plugins still need loading either way. Gating the calls inside PrepareRun keeps a single startup sequence. I have not checked whether BackupConfigFile or the shadow-config copy writes to config.xml. If either does, it could touch the file; the test will show it. For the test, I point XDG_CONFIG_HOME at a temporary home, run PrepareRun once to populate it, and write half of the shipped config.xml. Then I run Run with /headless and assert two things: no windows were opened, and the bytes are unchanged. Start needs to return the list of opened windows, and the test must reset IsHeadless afterwards.